When several calls to the server run at the same time, such as reports reloading together after an action, some calls come back with a broken or incomplete reply. Every concurrent call should reliably read its own complete reply, and tests should stop hiding these failures.

The casino report test polls GET_REMOTE_GAME_SESSIONS until the closed session shows the "paid by hand" comment. It uses SingleOrDefault with a fallback to the previous result, and a comment blames a read cut short by Mono's HTTP stack. That workaround hides the real fault. In the transport layer, each response body goes through a formatter that reads through buffers of its own. When replies arrive together, two Deserialize calls on the same formatter can interleave and corrupt each other's reply. I will wrap that Deserialize in a lock on the formatter. A fresh formatter per call would also work, but the existing formatter probably carries its configuration, so serializing only the short deserialize step is the smaller change. The lock stays inside the existing try, so error-status bodies still fall back as before.

With the cause fixed, the test no longer needs the fallback. It can use Single, so a failed read fails loudly instead of being retried quietly. I also want a dedicated test that fires 10 session queries at once, repeats this for 30 rounds, and asserts that no reply carries an Error.